When a Packeta list includes customs goods, the "productName" attribute sent with each item carries the item's count rather than its name. Customs declarations for those shipments therefore show numbers where the product description should be. The goods' name should be sent as the product name.

In the converter that turns each TowarPacketa into Packeta attributes, every attribute is added only when the export method asks for it (metoda.productName(), metoda.unitsCount(), and so on). The productName entry is filled from t.Liczba, the same field that unitsCount uses. So any method that asks for both gets the quantity twice and never gets the name. This is a simple field mix-up. TowarPacketa already has Nazwa, and that is the value that belongs there. The fix is to pass t.Nazwa. I am not adding any fallback or formatting, because the other string fields go through Atrybut unchanged. If Nazwa is null, it probably gets treated the same way as the other empty fields, but I still need to check how Atrybut handles that.

A test should build goods with different values for Nazwa and Liczba, for example "Buty" and 3. It should use a method whose customs items include productName, then check that productName is "Buty" and unitsCount is "3". The new Packeta tests file already builds exactly that kind of item, so the assertion fits there.